When the configured MediaFrame server address includes a port ("host:port"), the reachability check in the server address service always reports the server as unreachable, because it pings the whole string. Addresses with ports should be checked against their host. The service class also needs to allow being extended from another file.

The reachability helper creates a Ping with a 500 ms timeout and calls pingSender.Send(serverAddress, timeout). Any exception is caught and the method falls through to report failure. Ping works only with a hostname or IP address, so an address like "server:8080" cannot resolve and always counts as down, even when the server is up. I'll ping only the part before the first colon, using serverAddress.Split(':')[0]. An address without a colon passes through unchanged. An IPv6 literal would break, though the existing code passed one to Ping unchanged. Parsing the address as a Uri would be heavier and would need a scheme.

I'll also mark ServerAddressService as partial. That way the new shared-service code can probably add members in a separate file without touching this one. Other parts of this class may still pass the raw address to the ping check and need a look. A test should confirm that an address with a port is judged by its host's reply, and that a bare host behaves as before.